The shared enumerations now use PascalCase names: `ElectricalUnitTypes.Frequency` and `Time`, and `FilterType.AllPass`. The custom control that builds the inline design-summary text still uses the old spellings, so it no longer compiles against them.

That control also shows "Time Delay" and "Phase Shift" only for Bessel minimum-phase-error filters. Those values belong to phase-shifter (all-pass) designs, so for those designs the summary leaves them out. The other design-information display already keys them to all-pass filters.

The summary should build again, format frequencies and times as before, and show delay and phase shift for all-pass filters.

This control walks the filter spec properties and writes a label/value pair for each: `turnMe` holds the caption and `runMe` the formatted value. `nextInline` counts the entries to decide where lines break. Frequency-type fields go through `Formatter.ConvertToUserFriendlyValue` with `ElectricalUnitTypes.FREQUENCY`; these are passband, center and stopband frequency, and passband and stopband bandwidth. Phase delay uses `ElectricalUnitTypes.TIME`. The delay and phase-shift entries are shown only when `filterType` is `FilterType.BESSEL_MIN_PHASE_ERROR`.

The enumerations in FilterPro.Common.Enumerations have been renamed to PascalCase. The sibling code already uses the new names: `ElectricalUnitTypes.Time`, `FilterType.BandPass`, `FilterTopology.MFB`, `FilterType.BandStop`, `FilterTopology.SallenKey`, and `FilterType.AllPass` where `Phase_Shifter` used to be. The all-caps members this file references probably no longer exist, so this file is what breaks the build. Fixing the unit types is mechanical: `FREQUENCY` becomes `Frequency` and `TIME` becomes `Time`, and the formatting behaviour stays as it was.

The filter-type check needs more care. A straight rename from the old Bessel member would miss the point. Time delay and phase shift are properties of a phase shifter, and the other design-information display guards them with the all-pass type. Keying them to a Bessel variant looks like a long-standing mistake. It means phase-shifter designs never show their delay or shift here, and a Bessel design would show them only if those spec fields happened to be set. I am pointing both checks at `FilterType.AllPass`, so the two summaries agree. I will also fix the comment above the PhaseDelay case, which names the Bessel type. I am not adding a separate "is phase shifter" helper, because the other displays compare the enum directly and one style is easier to follow.

The edge cases in those branches stay as they are:
- A delay of zero or less is skipped, so a negative delay is hidden along with zero.
- A phase shift of zero is skipped, and NaN is tested explicitly because `NaN == 0` is false.
- The alternate angle is still the value plus 180.
- Stopband frequency and stopband bandwidth remain hidden when `ForcePoles` is set.

None of the line-break logic based on `nextInline / 4d` changes.

Beyond this file, I will search the project for any remaining all-caps `FilterType`, `FilterTopology` or `ElectricalUnitTypes` references. XAML converters and other code-behind probably still need a look. Some persisted settings may serialise enum names as strings; if so, saved designs with the old spellings would stop loading. That needs checking before I call the rename complete.

A test should build a summary for an all-pass filter with a positive `PhaseDelay` and a non-zero `PhaseShift`. It should assert that "Time Delay: " and "Phase Shift: " both appear, with the delay formatted as time. It should also pin down the exclusions:
- A non-all-pass filter with the same values produces neither entry.
- A NaN phase shift is omitted.
- A zero or negative delay is omitted.

One frequency field should still come through formatted as frequency, to show the unit rename did not change output.